The Australian hail model's supplemental peril database is registered under the combined storm/tornado/hail peril. It should be registered as hail, matching the HailAUS model. Peril lookups for Australian hail then resolve to the right database, and runs stay consistent with the peril the hosts configure.

Right now the setup for HailAUS opens the Sqlite database from the hailaus folder. It assigns that database to Countries.PerilsDatabaseConduit and to PerilsDependentDatabaseConduits[ModelDescriptor.HailAUS]. Between those two assignments it registers the file with Countries.SetSuplementalPerilDatabase for "au" under EnumPeril.StormTorHail. The OasisLMF host parameters are moving from StormTorHail to EnumPeril.Hail. Any lookup keyed on ("au", Hail) would then probably not find this supplemental database. I want the registration key to match the peril the run actually asks for.

The fix is to change the peril argument to EnumPeril.Hail and leave the connection string and conduit wiring alone. I should search for other places that still pair "au" with StormTorHail, such as lookups in Countries or other host setups. Some code may still expect the old key. A test should check that after this setup the supplemental database for ("au", Hail) is the hailAUS file.